In the Bars controls namespace, the private helpers that walk a control's children have confusing names. One repeats itself ("GetVisualChildrenChildren"), and another is misspelled and says the wrong thing ("GetContentContols"), even though it returns a content control's content. The helpers should be named consistently with their sibling that enumerates items, so the traversal code reads clearly. Behavior must not change.

The child-enumeration switch sends each kind of object to a small helper. Ribbon items go through GetItemsEnumerable, BarButtons get the empty sequence, a ContentControl's Content goes to GetContentContols, other ItemsControls go to GetItemsEnumerable, and anything else falls back to GetVisualChildrenChildren with the object cast to Visual. The content helper wraps the content as a single AvaloniaObject or returns the shared empty sequence. The visual helper yields a Visual's children and carries a comment pointing at an Avalonia issue. Two of these names are off. "Contols" is a typo and implies the helper returns controls, and "ChildrenChildren" is a stutter. Their sibling, GetItemsEnumerable, already follows a "GetXEnumerable" pattern, so I'll rename them to GetContentEnumerable and GetVisualChildrenEnumerable instead of inventing a different scheme.

This is a pure rename. The bodies, return types and parameters stay exactly as they are. Both methods are private static, so the only callers should be the switch arms here, though I'll still search the project for any other references before renaming. No new test is needed. The existing tree traversal for bars should keep passing unchanged, and the build itself confirms no call sites were missed.